The rule for picking a WLAN item's profile name is written out twice, once in the profile-existence check and once in the connect path. The rule is: use the recorded file name, and fall back to the SSID when no file name is recorded. The two copies can drift apart. Both places should share one definition so they always agree, with no change in behaviour.

Two methods both evaluate the same inline expression, string.IsNullOrEmpty(item.FileName) ? item.SsidName : item.FileName. HasProfile uses it to check NativeWifi.EnumerateProfileNames, and the connect method passes it to NativeWifi.ConnectNetwork. The connect method calls HasProfile first, so it relies on both copies giving the same name. Any later edit to one copy and not the other would make the existence check and the connect attempt name different profiles. I'll add a small private static helper that returns the profile name, with a short comment that an unrecorded name means the SSID. Both call sites will use it.

I'm keeping it as a static helper rather than a property on WlanItem. That keeps the change inside this file and leaves the data type untouched. The null and empty handling stays exactly as it is. Tests should pin down that an empty or null FileName resolves to SsidName and that a non-empty FileName wins. Other places in the project may build profile names the same way and probably need a look.